Three small defects in the plot core need fixing. Changing the display range leaves the alternate-range normalization cached, so the plot can normalize against stale values unless every caller remembers to reset it. Adding a label region throws when no label region list exists. The additional-points adjustment to the start index can compute a negative index at the lower boundary.

In the range setter, only NormalizeToDisplayRangeValid and NormalizeToDisplayRangeMinValid are cleared. The comment there puts resetting the alt-range flags on the callers, which is fragile: any caller that forgets leaves NormalizeToAltRangeValid and NormalizeToAltRangeMinValid true, and the alt-range normalization is stale. I'll clear both alt-range flags in the setter alongside the display-range ones and update the comment. The full-data caches still survive a range change. Any caller that already resets these flags now does redundant work, which is harmless, but the call sites probably deserve a look. In the label-region helper, _labelRegions.Add throws if the list is null. A null-conditional add skips the label instead, and I'll treat a null list as "not collecting labels".

For the additional-points logic, first becomes endPeakCounter - countAdditional - 1. The current guard allows endPeakCounter - countAdditional == 0, which gives first == -1. Tightening the guard to strictly greater than zero keeps first at zero or above. At the exact boundary, CountAdditionalPoints is then no longer reset to 0, which probably matters to later calls. Tests should cover three things: alt-range normalization recomputes after a range change, adding a label with a null list does not throw, and the case endPeakCounter equal to countAdditional leaves first non-negative.